The game's logic scheduler has no test of its basic contract. Add one showing that a delayed call runs once after its delay, that a keyed call replaces the pending call with that key, that an empty key groups nothing, and that unscheduling by key cancels.

DataTests currently checks plain data and helpers, such as EndGame.ComPare refusing without an Android device. Nothing exercises LogicScheduler from the LogicSchedule namespace, so the file needs that using. Other game code probably relies on its Schedule, UnSchedule and Update calls, so a regression in timing or key handling could go unnoticed. A direct unit test needs no scene: build a scheduler, record calls in a list, and advance time by hand with Update.

The test should cover several edge cases. Scheduling "a" and then "b" under the same key must leave only "b". Two calls with an empty key, "c" and "d", must both run, so an empty string does not act as a shared key. "e" is unscheduled by its key before any time passes and must never run. After Update(0.4f), nothing has reached even the 0.5 delay, so the list stays empty. Update(0.7f) passes every remaining delay. A further Update(5f) must add nothing, which shows each call runs once. The test also fixes the result as b, c, d, in that order, so I need to check that the scheduler really runs them in that order.